The mail-sending code in Procesos refers to the credential type only as `Net.NetworkCredential`. That partial name depends on the project's imports and may not resolve when these files are built elsewhere, such as the new test project. The code should compile there too, with sending unchanged.

Both SMTP paths build their credentials as `Net.NetworkCredential`: the MailKit send with `aUsuario`/`aPwd`, and the non-OAuth2 branch with `lUsuario`/`lPwd`. In VB, `Net.` only reaches `System.Net` through an `Imports System` at project or file level. It can also become ambiguous when another `Net` namespace is in scope, as with `MailKit.Net.Smtp` used nearby. The new test project compiles the Procesos sources, and its project imports probably differ. So I want names that resolve without relying on those imports.

I could add an `Imports System.Net` to this file, but that pulls in more names and could clash with MailKit types. Writing `System.Net.NetworkCredential` out in full is the smallest fix. The sibling file has the same `Net.ServicePointManager` pattern and needs the same treatment, and other `Net.` uses still need a look. Behaviour is unchanged, so the real check is that the main project and the test project both build, and that the mail tests still connect.